Several test classes (cats, levels, bonuses, missions) each keep their own copy of the setup that creates a profile, sets the level grid, seeds the engine and opens the level. Cat and level tests also each keep an identical helper that counts how many board cells show a token. The copies are the same apart from the grid prefix they add, so any change to how a level is opened or how the board is read has to be made in four places. I want one shared way to open a level from a grid and to count board tokens, used by all of them, with test behaviour unchanged.

In CatTests, Level builds a new Play, does "type Anna" and "click EnterName/Ok", sets LevelScene.Grid to "mission EnergyBlocks\neggs 0\n" plus the grid, seeds EngineHost with 1, then does "level 0" and "click". Count filters Screen to lines starting with "row ", splits each on spaces and counts exact token matches. LevelTests has the same Count and a Level that also takes a level number and a start flag. BonusTests and MissionTests repeat the same sequence with their own grid prefixes ("eggs 0\n", and "eggs 0\ntask Moves 9\n"). The only real difference between these copies is the prefix, plus LevelTests' choice of level and whether to click the popup away, and the two cell moves that BonusTests adds at the end.

The cause is just that each test class grew its own fixture. Since Play is already the shared driver that every test goes through, it is the natural home. I'll add a static Play.Level(grid, level = 0, start = true) with the most general shape, LevelTests' shape, so every caller fits. I'll also add an instance method Count(token) on Play, since it only reads Screen. Play then needs a System.Linq using for Where, Sum and Count.

I could have made a shared base class for the tests or a static helper class. But the helpers are about driving and reading a Play, and tests already call play.Do and play.Shows. So play.Count reads naturally next to those, and Play.Level sits beside Restart as another way to get a Play. Each test class keeps a tiny local Level or Move that only prepends its own grid prefix. That keeps the tests' grids short and keeps the header comments that explain what each prefix means.

Order of steps matters for behaviour. The old CatTests did "level 0" and "click" in one Do call, while the shared version does "level " + level, then a separate Do("click") when start is true. I expect separate Do calls to be equivalent to one call with two commands, but that still needs a look in Play.Do. In BonusTests the cell moves now come in a further Do after Level. The profile setup happens before LevelScene.Grid is set, and seeding happens after the grid is set and before the level opens. That matches every old copy, so the random state at level start should be unchanged. The grid prefix is still concatenated by the caller, so the grid text reaching LevelScene.Grid is byte for byte what it was.

In CatTests every Count(play, "Cn") becomes play.Count("Cn"), including the Enumerable.Range selections. LevelTests changes the same way for the E and B tokens. The token match stays exact after splitting on single spaces, so padded cells like "C4  ." still yield "C4" as one token among empty strings. The "row " prefix filter keeps text and score lines out of the count.

No new test is needed. The refactor is covered if every existing assertion in CatTests, LevelTests, BonusTests and MissionTests still passes with the same expected numbers and screen lines. The cat cases are especially sensitive to the seed, because drop positions depend on it. If one of them shifted, that would reveal a change in setup order rather than in the game.